The engraving dialog still tests its engraving type against the old names, Standard and Carved. The rest of the toolpath code now opens this dialog with the ordinary and diamond-cut engraving types. Fills templates map to ordinary, and the diamond-cut template category maps to diamond-cut. Because of this mismatch, the dialog's checks no longer line up with what callers pass. The template category used by Save As and the help topic behind the help button depend on those checks. Please make the dialog recognise the ordinary and diamond-cut types so each one gets its own category and help page again.

The form compares `this.EngravingType` against `SettingsData.Engraving.EngravingType.Standard` and `.Carved` in several places. These are the `flag11`/`flag12` pair that picks the template category Save As reads, the `flag13`/`flag14` and `flag15`/`flag16` pairs further down, and the help handler. The help handler opens `Engrave_Strategy_Dialog_Box.htm` for the first type and `Engrave_Carved_Dialog_Box.htm` for the second. Callers elsewhere now construct `DynEngravingForm` with `EngravingType.Ordinary` or `EngravingType.DiamondCut`. The template editor passes `Ordinary` for `TemplateCategory.Fills` and `DiamondCut` for `TemplateCategory.DiamondCut`. The fill-comparison switch also matches on `Ordinary`.

The cause is a naming mismatch. The enum members the callers use are probably the ones that should drive this form. If the old names no longer exist, the file fails to build. If they still exist as separate values, none of these comparisons ever matches. Every dialog would then fall through to the final else branch and get the wrong category and help page. The fix is to compare against `Ordinary` where the code said `Standard`, and against `DiamondCut` where it said `Carved`. The existing comment says the carved variant uses the CarvedEngraving2D category, so diamond-cut takes over that role.

I could map the old names to the new ones inside the form, or keep aliases on the enum. Both would leave two spellings for one concept, and the callers already commit to the new names, so I'd rather make every comparison use them directly. I keep the structure of the if/else chains unchanged. Any other engraving type still reaches the final branch, which the comment says uses EngravingCutter2D. The rest of the project still needs a check for leftover `Standard`, `Carved`, `Cut`, `Inlay` or `ThreadMilling` references on this enum. Code that serialises this type into saved templates also needs a look, in case stored values no longer line up.

A test should open the form with `Ordinary` and with `DiamondCut`. For each, it should assert the category recorded for Save As: CarvedEngraving2D for diamond-cut and EngravingCutter2D otherwise. It should also assert the help keyword chosen: the strategy page for ordinary and the carved page for diamond-cut. It should also check that opening the form from a Fills template versus a DiamondCut template gives those same two outcomes.